The signal-file and option-file code repeats the same literal values in several places: the three file marker numbers, the signal file format number, and the options-set version (1). The reader and writer for signal files each spell the markers out by hand, and the options version is written in at least three spots here, plus where the option bag checks and upgrades its version. If any copy is edited and another is not, files written by one path stop loading in the other. Each value should be defined once and used everywhere, with the on-disk format left byte-for-byte the same.

Today the option-saving paths, both the plain save and the save-as dialog path, stamp "OptionsSetVersion" with the literal 1 before writing the option bag. The signal save path does the same on ms.CaptureOptions. The signal file trailer then writes three marker values as long literals, 0x0E08421DL, 0x1B03FAACL and 0x334688C4L, and sets longMagicActFormat to 1. On the read side, OpenSignals compares longMagic1..3 against the same hex numbers typed out again and requires longMagicActFormat == 1, besides the hardware type, device mode and SignalLayoutFits checks. Nothing ties the writer's numbers to the reader's except that someone typed them the same twice, and the option bag's own version check elsewhere compares against its own 1.

The fix is to move these into one shared Constants holder: MagicSignal1..3, SignalFileVersion and OptionsSetVersion. I use them in every spot in this file, and the same pass covers the option bag's version check and upgrade call, the log file markers and version, and a couple of other repeated literals in nearby code. I could add private constants in this class only, but that still leaves the options version duplicated in the option bag code, which is the exact drift I want to stop. One shared place fits better.

The part that needs real care is the types. BinaryWriter.Write picks its overload from the argument type. The literals today carry an L suffix, so each marker is written as eight bytes. If MagicSignal1..3 were declared as int, the calls would probably bind to the Int32 overload and write four bytes each, shifting the whole trailer and breaking every existing file without any compile error. So the marker constants must be long. The reader compares them against long fields, which works either way. SignalFileVersion is assigned to and compared with a long, so an int constant would also widen fine. OptionsSetVersion goes into SetOption and is read back through IntOption, so it should probably stay an int, matching the old literal 1, so the stored value keeps the same type. All values must equal the old literals exactly.

The comments next to the writer still describe "format 1" and the reader accepting only format 1. That stays true as long as SignalFileVersion is 1, so I can leave them as they are, but I should check they still read correctly. I also need to make sure Constants is reachable from the Infrastructure.Base namespace. It probably is, since that namespace sits inside Infrastructure, but it is worth confirming when it builds.

A test should pin down that a signal file saved after this change is byte-for-byte the same as one saved before from the same capture, at least in the trailer. It should also check that files saved earlier still open through OpenSignals. A round trip through save and load of the option files should keep "OptionsSetVersion" readable as an int and pass the option bag's version check without going through the upgrade path.